Two things go wrong when loading game data. A server reply that only mentions "id" somewhere in its text, such as an error message containing a word like "invalid", is treated as valid settings. Separately, a guest's playing time of a day or more drops the whole days and shows too few hours. Both should be shown correctly.

In the settings request, once there is no error, the code treats any body whose text contains "id" anywhere as game settings and passes it to JsonUtility.FromJson as GameSettingsFromServer. That substring is far too loose: words such as "invalid", "hidden" or "provided" in a plain-text error body pass the check, and we try to parse garbage. I'll look for the quoted key "\"id\"" instead. That is still a heuristic, not real validation, but it matches how a JSON object names that field while rejecting ordinary prose. A proper parse with a fallback would be more thorough, but the existing incorrect-settings branch already covers the non-matching case, so a tighter check is enough. Tests: a body like "invalid request" goes to the incorrect-settings path, and a real JSON body with an id key still parses.

For PlayingTime, the seconds go through TimeSpan.FromSeconds and are formatted with time.Hours, which wraps at 24, so 90000 seconds shows as 01:00:00. Using (int)time.TotalHours gives the full hour count, and D2 still pads values under 10. A test should expect 25:00:00 for 90000 seconds. The double.Parse call is unchanged and still throws on malformed input.